The command parser tests include one that only works when the repository's data folder sits somewhere above the build output. It drives a real file receiver, polls with a 30-second ceiling and leaves a temporary folder behind. When the sample file cannot be found, the test crashes instead of failing clearly. The parser tests should stay self-contained, quick and independent of where they are run.

SampleFileCommandsAllParse starts at AppContext.BaseDirectory and walks up through dir.Parent until it finds data/sample.commands.hr. If the file is not on that path, Parent eventually becomes null and the loop throws a NullReferenceException rather than reporting anything useful. The test then copies the sample into a folder from Directory.CreateTempSubdirectory, which is never deleted. It runs LocalFileReceiver against that folder and polls every 50 ms until the copied file disappears or the 30-second token expires. The callback appends to a plain List from the receiver's side while the test thread reads it afterwards, so the test leans on timing. It also checks the receiver's behaviour (no ".failed" file, the file consumed) as much as CommandParser. The count assertion ties the test to the sample's layout, one payload per line starting with '┌'.

I am dropping the test rather than patching the directory walk. Its value is end-to-end: receiver, file format and parser together. That does not belong among byte-level parser tests that build payloads in memory with helpers like Batch. The remaining tests keep covering CommandParser.Parse directly. Whether the sample file still needs an end-to-end check, for example near the receiver wiring in TraceReceiverService, still needs a look.